The example scene builders each define their own reflection helper for setting private [SerializeField] fields the way the inspector would. Those helpers differ slightly in name and binding flags. There should be one shared helper that all the builders use, so the copies cannot drift apart.

Right now this file, which builds the menu (rate button, rating window, store links, notification sender, level menu), has a private static Set that looks up a field by name with Instance, NonPublic and Public binding flags and assigns it. It is the only reason the file imports System.Reflection. Another builder has a nearly identical Field helper that leaves out Public, so the two already behave differently for public fields. I am moving the broader version into the shared static helper class that already offers Sprite, Mesh and Clip, making it public and fully qualifying System.Reflection.BindingFlags there. Then this file drops its own Set and its using directive. The other builder renames its Field calls to Set.

Call sites in this file keep calling Set unqualified. That resolves only if this class already reaches the helper class through a using static or inheritance, so I need to check that. Widening to Public means the frog's Set calls for jumpCD and jumpDist, and the bouncer's for jumpForce, now also match public fields, which is harmless. A test should build both scenes and confirm that those fields and this menu's fields hold the assigned values.